On the purchase view page, the class-level helpers objOMan and objXmlMsg are declared but never created, and StrErrMsg starts out empty. Code that uses them first can fail with null-reference errors. The page should start with usable objects and a well-formed empty error message.

Right now UL_Purchase_View declares objOMan (the OM_Purchase object) and objXmlMsg (the clsXMLMessage) as bare fields, so they stay Nothing until some method assigns them. StrErrMsg also starts as Nothing, not as an error XML document. Any server-side function that reaches these before assigning them fails. Code that appends to or parses StrErrMsg has no empty <ERRMSG></ERRMSG> root to work from. The other partial declaration of the class has the same problem with objTdll, objUIFunctions, objAudTrl, StrSeperator and StrAddPageName.

I could add an initialization step in Page_Load. I prefer initializers on the declarations, because then each field is ready however a request enters the page. One thing needs a look: the other partial sets StrSeperator from objUIFunctions. That relies on field initializers running in declaration order, which they do within that file. A test should load the view and run a handler that uses objOMan or objXmlMsg without first assigning them. StrErrMsg should begin as the empty ERRMSG element.